Under Mono, the delivery dialogs sometimes never fill their store (and similar) lists. The local service answers before ShowDialog has created the window, so the callback cannot marshal back to the UI thread. The dialogs should load reliably on Mono, as they already do on .NET.

Right now the form sets up dtpDate and then calls commonWorker.LoadStore with LoadStoreCallback. At that point the form has no window handle yet, because ShowDialog has not run. The local service replies at once. LoadStoreCallback then checks cboStores.InvokeRequired. On .NET that question is answered through the parent window. Mono answers it from the combo's own handle alone, so the result can be wrong, and this.Invoke has no handle to post to. The cure is to call CreateHandle before starting the asynchronous load, so the window is there when the reply comes.

I also want to test this.InvokeRequired instead of the combo's. That keeps the check on the same control that Invoke uses. Nudging the combo instead is the other option, but it leaves the check on the wrong object. The other dialogs that start loads early need the same CreateHandle call before they begin loading: orders, routes, route details with LoadTruck, and another dialog that calls LoadStore. Their callbacks probably need a look for the same combo-level InvokeRequired check. A test should run on Mono with a service that answers immediately, and confirm the store list fills once the dialog opens.